In several EPGU view models, the "Создать/показать операцию" and "Связать с операцией" commands produce a different command object each time something asks for them. Whatever reads the property gets a new object on every read, so anything that holds on to it or compares it sees a different command each time. We want each view model instance to hand out one stable command object for each of these two actions for its whole lifetime, the same way in every affected view model.

Right now the ConvertOrShowCommand and AttachOperationCommand getters build a new MyParentCommand on every read, with the action delegate, UserHasRights("IN") (or UserHasRights(RightType.INSERT) in one view model), the caption and both glyphs. Each read therefore also calls UserHasRights again and loads the images through BarIconHelper.GetGlyph again. If the ribbon or a parent list reads the property more than once, it gets separate instances. Any state set on one of them is not seen through the other, and reference comparisons fail. The same pattern appears in five view models, and the MyParentCommandType differs: Add, None, CreateDialogCommand, Generic, OperationReadOnly.

I plan to keep each property and cache the result in a backing field with `??` plus assignment, so the first read builds the command and later reads return that same object. I prefer this to building the commands in the constructor because it keeps each change local and leaves the creation order unchanged. The cost is that the rights value is now read only once per view model instance, so if rights could change during its life the command would not notice. That probably does not matter, but it is worth checking. In the view model that assigns to a local myParentCommand before returning, I keep that shape. A test should check that two reads of each property return the same reference, and that the caption and command type match what the getter builds today.